When two Landero files refer to each other, the file reached second does not know the procedures and types declared in the file whose parse led to it. Calls into that file are then not recognised. Both files should see each other's declarations, whichever one is parsed first.

Right now the reference-loading loop stops on a file that is already being parsed. That is any file in filesInParse whose IndexName matches calling_indexName, compared case-insensitively. It stops with a plain break, the same way it stops when continue_loaded is set. The break prevents an endless mutual load. But the current file then records no reference to the caller and gets none of its type symbols. So a back-reference becomes invisible. I separate the two exits. On continue_loaded I still just break. For a file found in parse, I add it to option.CurrentFile().References and call WriteTypeSymbols with inParse.Global and the current variable table's KeywordRules, then break.

I reuse the existing object instead of loading it again. Its declarations were already read before its body is parsed, so its Global probably holds the procedures already. Loading it again would bring the loop back. I still need to check that Global really is filled at that point in every parse path.

A test should use two files that call each other's procedures. Each call should resolve, and the parse should end without looping. The check should also hold when the name in the reference differs only in case.